The custom grid layout (MyGridLayoutGroup) positions items by walking every child of its transform. Inactive children, and children that should be excluded from layout, still take up space. They can also break the layout if they lack a LayoutElement. The layout should only arrange the children that actually participate, the same way Unity's built-in layout groups do.

Both layout passes in MyGridLayoutGroup loop from 0 to rectTransform.childCount. Each pass reads rectTransform.GetChild(i).GetComponent<LayoutElement>().preferredWidth to wrap rows and compute positions, and the debug log also names the child by raw index. Raw indexing treats every transform child as an item. Disabled objects and children marked to ignore layout therefore still advance currentH and rank, which leaves gaps. A child with no LayoutElement at all probably throws a null reference.

LayoutGroup already maintains rectChildren, which is probably filtered to active children that don't ignore layout. I'll iterate rectChildren.Count and index rectChildren[i] everywhere, including the Debug.Log, so the width lookup and the positioning stay consistent. Mixing the two sources inside a pass would misalign indices. This assumes rectChildren is populated before these passes run, which is worth a quick check. A test should deactivate a middle child and confirm that the remaining items pack without a gap and that the row breaks shift accordingly.